The forms code in the Dakoku project is hard to read. The backup settings form passes a bare number, 32, to its base constructor to say what kind of screen it is. The directory picker dialog class name is misspelled ("Pickcer"). Local variables use vague names like "str". Other forms have the same problems with magic screen-type numbers, typos and meaningless names. I want the screen type stated by name, the spellings fixed and the locals named for what they hold. Behavior should not change at all. This is purely to make the forms easier to maintain.

Right now FormBackUp calls its base constructor with the literal 32. The base class treats that as a screen-type bit value, and DakokuCom.chkType tests those bits elsewhere. Nobody reading the form can tell what 32 means without looking it up. The same pattern shows up in FormOutPut with 4096, and in the FormTaiseiSet call with 256. My plan is to refer to named screen-type values on DakokuCom, using SCREEN_TYPE_KANRI for the backup form. For that, FormBackUp needs a using for jp.dip.pellara.Dakoku.Com.

I also need to make sure SCREEN_TYPE_KANRI is defined as exactly 32, so the bits seen by the base class stay identical. If the value drifts, the screen's mode checks change silently. Most of that is a one-line constant check, so I'll verify the definition in DakokuCom and not assume it.

The directory picker class is spelled FormDirPickcerDialog. I'm renaming it to FormDirPickerDialog. A rename only works if every caller changes in the same step. FormBackUp's folder-browse handler and FormOutPut's btnOutDir_Click both construct it. I'll search the project for any other reference, including designer files, and update those too. In the backup handler I'll rename the local to pickerDialog to match.

In FormBackUp_Load, the loop over GET_DEFAULT_INFO rows keeps a column name in "str", which I'll call strColumn. The comparisons against "dbbackup_span" and "dbbackup_path" stay exactly as they are. The sibling forms get the same treatment: m_hsTabel becomes m_hsTable, dsetail_row becomes detail_row, and the negated empty-string tests become plain equality.

None of this should change behavior, so there's little to test beyond a clean build. One useful check is that the backup form still opens with the same screen-type bits. Another is that the directory picker still returns the chosen path into txtSaveFile.